The designer setup for the Blue1Style control writes its location and colour values as hexadecimal literals, such as 0x147 and 0x86. That makes them hard to read and compare against what the designer's property grid shows. Other controls in the library are getting the same cleanup. Every value should read as plain decimal without changing the control's position, size or colours.

The Blue1Style initialisation sets Location to a Point built from 0x147 and 0x56. It builds OnDownColor, OnMoveColor and OnNormalColor with Color.FromArgb from hex byte triples. Nothing is wrong at runtime. The problem is that someone tuning a position or a shade has to convert hex in their head, and the property grid shows decimal. I'm rewriting the values as 327, 86 for the location, 134, 178, 209 for the down and normal colours, and 147, 188, 217 for the move colour. Size is already new Size(20, 20), so it stays. BackColor, the image resources and RepeatMode stay untouched.

I'm keeping this a literal-for-literal replacement and not introducing named colour constants. The down and normal colours share a value, so a constant is tempting. But this is designer-style code, and plain literals are what that code normally holds. The same decimal conversion is being applied to PurpleStyle and HedImage. The only real risk is a wrong conversion, so I'll recheck each byte. A check that these properties keep the same Location and colour values as before would catch a slip.